The texture dialog ignores its own rule that the help-folder argument's last character (a trailing quote or separator) is dropped, because the trimmed string is thrown away, so a folder passed with a trailing slash gives a wrong help-file path. When no help folder is available, pressing "?" still tries to open help with no file. The dialog should build the right path from a folder with a trailing slash, and "?" should open nothing when help is unset, leaving the dialog running.

Today the constructor reads args[3], calls str.Remove(str.Length - 1, 1) and drops the result. It then appends "\\Zenberel Help.chm" to the untrimmed string. The existing help test passes helpFolder with no trailing character, so its path only names the real folder because of that bug. Once the result of Remove is assigned back, that call would lose the folder's last real letter. In button1_Click_3, Help.ShowHelp gets nWorkingDir even when neither the fourth argument nor the args[1] fallback set it.

The production fix is to assign the result of Remove and to guard the ShowHelp call with a null check on nWorkingDir. I'm keeping the trim instead of dropping it, because the comment says callers pass a quote or separator at the end. So the test must match how the dialog is really called: it passes helpFolder + "/" so the trimmed path still names the real folder. The other checks stay as they are: the recorded argument ends in ".chm", the topic is "html\\TextureEditDialog.htm", and the window still answers.

The test also needs a second case. I'll delete the record file and open a Dialog without the fourth argument, which probably also leaves the args[1] fallback unable to set help. Then I'll click helpButton, wait about two seconds, and assert that the fake MONO_HELP_VIEWER never wrote its record. Find() must still return "Texture Edit Version 1.1". A fixed wait is crude, but a negative result can't be polled for. The doc comment should mention both the trimmed last character and the no-folder case.